An absolutely positioned fo:block-container ignores its reference-orientation. Its content is laid out upright even when the container asks for 90, 180 or 270 degrees, but a container in the normal flow turns its content. Positioned containers should turn their content the same way, so rotated labels and sidebars placed with top/left come out right in the PDF.

Where an absolutely positioned container gets placed, the code sets its allocation offsets from top/left and its content offsets from the border and padding start and before. Nothing there looks at reference-orientation, so the content origin stays at the top-left content edge with no rotation, and content_ipd and content_block_progression_dimension keep their unrotated values. The flow path does the turn for unpositioned containers, and the placed container needs the same treatment. I'll apply it at the point where the container is placed, not in the renderer, because the sizes have to swap before the content is laid out. I take the angle from getRotationDegreesChecked. The origin starts at the content offsets. At 90 it moves down by the block size, at 180 it moves right by the inline size and down by the block size, and at 270 it moves right by the inline size. At 90 and 270 the inline and block sizes swap. At 0 nothing changes.

I still need to confirm that the placed container's rendering reads content_rotation_ccw_degrees and content_origin_offset_x/y the way the flow path does. A test should place a 60mm by 30mm container at top 50mm, left 50mm, with reference-orientation 90. The text should be drawn with a 0 1 -1 0 matrix starting at the container's bottom-left corner, which is 50mm from the body's left edge and 80mm down from the top of the body.